Every time a sector's highlight material is swapped, the renderer ends up holding freshly duplicated material instances. On scenes where highlighting toggles often, these copies pile up and waste memory. Swapping the highlight should reuse the assigned material asset, not clone it.

Both material-swapping methods currently read mesh.materials, replace slot 0, and write the array back to mesh.materials. In Unity, reading .materials instantiates a unique copy of every material on the renderer. So each highlight toggle leaks per-renderer material clones, and those clones are not cleaned up automatically. Reading and writing mesh.sharedMaterials instead still returns a fresh array I can modify and assign back. It leaves the material objects themselves uncopied, so slot 0 gets exactly the passed-in material and any other slots keep their existing shared assets. I keep the existing comment about copy semantics but reword it to match.

There is a trade-off. Anything that later edits a material property through this renderer would now change the shared asset for every user, so other callers probably need a look. The slot-0 indexing still throws on a renderer with no slots, and that stays as it was. A test should assert that after a swap, sharedMaterials[0] is the same reference as the material passed in, and that the other slots keep their original references.